The WinForms charting renderer is hard to read and maintain. Its line-dash code switches on `LinePattern` members with unclear names instead of the readable Dash, DashDot, Dot and SmallDot. The bitmap-fill drawing path and the per-series width refresh check also go through members whose names no longer match what the rest of the code base uses. Other files are moving to the readable names in the same effort, so this renderer should follow. Every pattern should still produce exactly the same dash arrays. Bitmap fills and the refresh path should render exactly as they do now.

The renderer has two near-identical switches that configure `geometry.m_pen`. Solid sets `DashStyle.Solid`. Four other cases set a `DashPattern` built from `patternScale` and `width`. Those four cases are labelled `wsovx`, `wsovy`, `wsovv` and `wsowa`. Going by the arrays they build, they behave as dash, dash-dot, dot and small dot. The first uses twice the scale for both dash and gap. The second has a longer dash followed by `patternScale`-sized elements. The third is `width` followed by `width * patternScale`. The fourth starts with `patternScale`. Nobody reading these cases can tell which visual style each one is without decoding the arrays.

The conversion helpers elsewhere in the charting namespace are being changed at the same time. They used to translate between the readable members and these unclear ones, and they now map Dash to Dash, DashDot to DashDot, and so on. If this renderer kept switching on the old names, a pen handed a readable `LinePattern` value would probably fall through to whatever follows the switch and not get its dash pattern. So I relabel both switches with `LinePattern.Dash`, `DashDot`, `Dot` and `SmallDot`, and leave the array contents untouched. One other mapping still returns `wsovz` and `wsovw`, so the enum is not fully cleaned up. I only touch the four members this file uses and do not assume the others are gone.

The second part is the bitmap-fill routine `dyclt`. It reads the image from `fill.m_image` in the null guard, in the width and height lookups, in every `DrawImage` call on both `hjsza` (the SVG export graphics) and `hjsyz`, in the tiling loops, and in the cropped-source branch. I switch all of these to `fill.m_img`, which is probably the field name `BitmapFill` now uses. I need to confirm that declaration before relying on it. Every use has to move together. A single leftover `m_image` would not compile, and a missed null check would lead to an exception.

The third part is the series layout flag `npywn`. It gates the block that allocates a `widths` array with one entry per series, and it becomes `RequireRefresh`. This is a name-only change; the condition and the loop over `seriesCount` stay as they are. I should check that the layout type actually exposes `RequireRefresh` with the same meaning. It must not be an inverted flag.

I considered keeping the old names and adding translation calls at the top of these methods. That would preserve two vocabularies for the same patterns, and that split is what makes the code confusing. It would also duplicate the identity mapping the helpers now perform. Renaming in place keeps one name per concept and makes the switches self-describing. Behaviour is otherwise unchanged. Solid still sets `DashStyle.Solid`, and patterns not listed in the switches still go down whatever default path exists after them. In `dyclt`, the negative-margin handling, the scaling when the image is smaller than the target, and the tiling with its separate SVG branch all stay as they are.

A test should pin down the pen state for each pattern. For a known `patternScale` and width, Dash, DashDot, Dot and SmallDot should each produce the same `DashPattern` arrays as before, in both switches, and Solid should give a solid style. For bitmap fills, a test should render with a null image (expecting an early return) and with stretched, scaled and tiled images, on both the screen and the SVG target. Finally, a layout with `RequireRefresh` set should still compute the per-series widths.